The helpers in NetworkConnectorUtils that map a NetworkConnector to interface ids or a ConvertIp interface index, and that check whether an interface id is not R5, have to be called as plain static methods. Callers want to invoke them fluently on the connector or string value itself, to keep call sites short and readable.

NetworkConnectorUtils is already a static class, so it can hold extension methods. Today InternalNetworkConnectorToInterfaceId, NetworkConnectorToConvertIpInterfaceIndex and IsNotR5InterfaceId take their argument as an ordinary parameter. Adding `this` to that first parameter lets callers write connector.InternalNetworkConnectorToInterfaceId() or interfaceId.IsNotR5InterfaceId(). Existing static-style calls still compile, so nothing breaks. I could wrap these in a separate extensions class, but that would duplicate logic the utility class already owns. The `using FrameworkExt;` import looks unused here, so I'm dropping it. I should confirm nothing in this file still relies on it.

Making IsNotR5InterfaceId an extension on string puts it in IntelliSense for every string wherever the namespace is imported. That is acceptable given the narrow namespace. IsR5InterfaceId stays a plain static method. The method bodies don't change, including the documented behaviour of building a new list per call and returning an empty list for unknown connectors. Tests should call both forms and expect identical results, including the empty list for an unlisted connector.